When the graph's ItemsSource is set to a collection that already holds points, the control draws only empty axes. The points appear only after the collection changes. A pre-filled collection should plot as soon as it is assigned, because bound data is often complete from the start.

The `points` field is a snapshot of ItemsSource that `DrawGraph` renders from. Its own comment says the snapshot stays null until the first collection change. So if the data is complete before assignment and never changes afterwards, the graph never shows it. The cause is that the snapshot is taken only in the collection-change path. I want assignment to take it too, then redraw. I prefer this to making `DrawGraph` read ItemsSource directly, because every draw would then depend on the live collection instead of a stable copy. The ItemsSource property-changed handler still needs a look. Assigning null should probably clear `points`. Replacing one collection with another should rebuild the snapshot.

I'll rewrite the comment on `points` to match the new behaviour. While in `DrawGraph`, I'll inline the single-use `w` local. A test should assign an already-filled collection and check that its points render before any change. It should also check that a later change still updates the plot.